The connection wrapper reports its state using the names Running and Succeeded, which don't match the vocabulary used elsewhere for connection state. Callers comparing against the shared state names get confusing mismatches. The state should read as in progress while loading and completed once the response is buffered.

Right now the Android connection class sets State to URLConnectionState.Running just before opening the connection, then sets it to Succeeded after copying the response into a MemoryStream rewound to position 0. The accessor that returns the stream only hands back ResponseStream when State equals Succeeded and otherwise leaves the result null. The states are probably being renamed to InProgress and Completed in the URLConnectionState enum, so this file has to follow along. It's a straight rename, with no change to when each state is set or to the check that guards the stream.

I am keeping the guard on the completed state rather than loosening it, because only then is ResponseStream the in-memory copy and not the network stream. Other users of the enum, such as the iOS side or any shared code, still need a look so that nothing refers to the old names. A test should check that the stream comes back only after a completed load, and that it is null while the load is still in progress.